The code that decides whether a hand or tournament goes on names the "still playing" seat state differently from place to place: StandUp, NeedToPlay, None, InTheGame, Playing. The end-of-hand count that decides whether the tournament continues checks StandUp, so seats still in the game are probably not counted. Every place should use one agreed state, InGame, so each check treats the same seats as active.

Near the end of the hand, in the same loop that works out gotHumanOut, noBotsInGame counts the seats whose playerStateOnTable is StandUp, OutForCoinsEndingHand or Fold, and a count under 3 ends the tournament. The other modules are moving to a single InGame value for a seat that is still in the hand: the betting round, the winner lookup, men overboard and the showdown reveal. StandUp does not match that meaning. A seat that is really playing is then probably left out of the count, and the tournament could end while three or more seats are still in play. The fix is to compare against InGame in that condition, keeping OutForCoinsEndingHand and Fold. I don't want to add InGame next to StandUp, because that would keep two names for one idea, which is the problem being cleaned up. Whether StandUp stays in the enum at all still needs a look.

The seat-rotation loop near the top treats only OutForCoins as unavailable, so its logic stays the same. Only its comment needs correcting, so that it lists InGame instead of StandUp among the states that still count as seated. The same goes for the comment above noBotsInGame. A test should set up seats in InGame, OutForCoinsEndingHand, Fold and OutForCoins, and check two things. The tournament should go on when the first three kinds add up to at least 3 and end when they add up to fewer. A seat in OutForCoins should never be counted.